When fetching the generation-management (sedai kanri) detail master fails, the screen shows the master-fetch error dialog and closes. Loading then keeps going and can hit a null list, which throws an exception after the window is already closed. After the dialog and close, loading should stop cleanly, with no crash and no second error dialog.

Today, GetMstSedaiKanriDetailList checks the response status and whether the parsed IEnumerable<UdtMstSedaiKanriDetail> is null. If either check fails, it shows EZ999_003 and calls this.Close(). It does not leave the method at that point. It falls through, parses the response body again, and returns whatever comes out, and that can be null. The caller then calls Count() on that result. A null list throws there before the empty-list branch is ever reached, even though the existing comment warns callers about exactly this.

I want the fetch method to return null right after Close(). That makes null the one clear signal that the screen has already been closed. The caller checks for null first and returns quietly, because the error has already been shown. It could instead return an empty list, but the caller would then show EZ999_003 a second time and call Close() again. The existing empty-list path stays as it is for the case where the fetch succeeds but has no rows. Both comments need rewording to match. Tests should cover a failed status and a null response object: each should show exactly one dialog, close the screen, and throw nothing. A successful but empty list should still show the error and close.